The GPS time-shift options dialog still reads and writes its settings through the old workspace singleton name, AlronorWorkspace. The rest of the forms are moving to ImaginaWorkspace, so this dialog has to move too. Otherwise the project ends up with a mix of names, and the dialog may not compile, or may not share persisted state, once the old name is gone. The wanted result is that the dialog restores and saves the "don't ask", "don't ask temporarily" and hour-shift choices exactly as before, through the renamed workspace.

Right now the dialog's constructor sets m_DontAsk, m_DontAskTemporarily and m_Hours from AlronorWorkspace.Instance.PersistentState().m_GPSOptions. The OK handler, button1_Click, sets DialogResult to OK, writes those three values back to the same m_GPSOptions fields and then closes. The workspace class is being renamed across the forms. The exposure, raw development and colour dialogs are all switching to ImaginaWorkspace, so this file has to follow or it will reference a type that no longer exists.

I'm keeping this purely mechanical. I'll replace each AlronorWorkspace reference with ImaginaWorkspace, and leave the field names, the order of operations and the write-only-on-OK behaviour alone. I could cache PersistentState() in a local to shorten the repeated chains, but that would make this file differ from the sibling forms and mix a refactor into a rename, so I won't. The namespace stays Alronor.Forms, because the other forms keep it too. Renaming that is a separate job.

Edge cases stay as they are. m_Hours is still restored straight into a control limited to -24..24, so a stored value outside that range would still be a problem, and I'm not addressing that here. After the edit I still need to search the project for any remaining AlronorWorkspace references, including FileNameOnly and ThumbnailPreview callers. A test should open the dialog with known m_GPSOptions values and check that the controls show them. It should then confirm that OK stores the edited values, and that closing any other way leaves the stored values unchanged.